In the brands grid page, changing the lines-per-page value without JavaScript should re-page the grid at once, as the Ajax control-value-changed event does. Today a non-Ajax POST of that event returns a page that may hold the form or content twice. It should show the re-paged grid inside a single form.

The test currently posts the generic refresh event ERFR with vLINEASPORPAGINA=3 and only checks later, after reopening signin, that the value was stored. I want to post the real event, EVLINEASPORPAGINA.CONTROLVALUECHANGED, as a non-Ajax submit. Then I assert straight away that names() gives "10,11,12" and that the page has exactly one "<form " and one id="vFECHA". In the page handler, DispatchEvents runs when the request is a POST and writes straight to the response. Then RenderHtmlOpenForm and RenderHtmlContent render the whole page again. An event that refreshes the grid would therefore produce duplicated markup, perhaps outside the form.

My fix is to send Response.Output to a StringWriter while the events are dispatched, and then restore the original writer. If the captured text is empty, the normal content is rendered. If not, the captured text goes inside a gx-ct-body div within the open form. I prefer capturing to suppressing, because the event's own refresh is the content I need. The counts in the test check that nothing is duplicated, and the status-code check still covers redirects.